A manifest that leaves out jvm_args should still launch the game, just as one with them does. The game log should also keep the game's last stderr output, such as the exception it prints while exiting. Both need tests so they cannot silently break.

When a manifest omits jvm_args, the JvmArgs property stays null. Launch probably uses it without a check, so a short manifest fails before the game ever runs. I am making StrictDirs, Once and JvmArgs default to empty lists in Manifest. That fixes every reader at once, which is better than adding null checks at each place they are used. In the existing launch test I launch a second time with a bare Manifest that sets only Minecraft to "1.20.1", wait for it to exit, and assert an exit code of 0. ModSync gets a matching test for a manifest without once and strict_dirs.

The other concern is lost output. Exited can fire before the last output lines arrive. The handler calls WaitForExit before it disposes the log, and a test should pin that order down. In the crash test I assert that "java.lang.IllegalStateException: Rendering overlay" ends up in launcher_game.log. The test game probably prints that on stderr as it exits. Separately, if Start throws, Exited never fires, so I will dispose the log right there before the exception is rethrown.